The state that flies a tension air enemy to its spline loop is hard to read. Its entry setup and its per-frame movement use generic local names: vector, vector2, normalized, t, t2, forward, forward2, rotation. A reader cannot tell which vector is the offset to the target, which is the heading, which is this frame's step, or which blend factor belongs to the intro turn and which to the outro turn. The locals should have names that say what they hold and follow the same casing as the class's fields. The comments should match the new names. Behaviour must stay exactly the same.

On entry, the state records the enemy's starting position. It asks the spline group for any loop and picks the core point container whose direction best matches the enemy's current forward. Each tick, MoveTowardsSplineEntrance takes the offset to that point, stores its length in DistToTarget and normalises it into a heading. CurSpeed grows by AccelRate per second up to the target point's Speed. The state builds a velocity and a per-frame step, and clamps the step so it cannot pass the target. It then picks a facing. Inside OutroLerpRotationDistThreshold, the facing blends from the heading towards the target point's Direction. Otherwise, while TraveledDist is under IntroLerpRotationDistThreshold, it blends from the current forward towards the heading. Otherwise it looks straight along the heading. Last, it applies the rotation and then the position step.

The logic is fine. The problem is the names. "vector" and "vector2" hide that one is the offset to the target and the other is this frame's position change. "normalized" says how the value was made, not that it is the heading. "t" and "t2" look like the same kind of thing, yet one is the outro blend alpha and the other is the intro alpha. In OnEnter, "forward" is only loosely tied to its role as the direction used to choose an entry point. The class fields already use PascalCase (InitialPos, CurSpeed, DistToTarget, TraveledDist), so the lowercase locals also break with the surrounding style.

I will only rename. The loop becomes SplineLoop and the lookup direction becomes TargetDir. The offset becomes Delta, with DeltaDir as its normalised form and DeltaPos as the frame step. The blend factors become OutroAlpha and IntroAlpha, the blended directions become OutroDir and IntroDir, and the chosen rotation becomes NewRot. I could also pull the three facing branches into a helper, or fold the speed and step maths into a separate method. But that changes structure in a state whose comments spell out the order of operations. A rename keeps the change easy to review and plainly free of behaviour change.

The main risk is a slip that silently rebinds something. The intro branch reads GetTensionEnemy().transform.forward.normalized directly, and that must stay a read of the transform, not become a read of a renamed local. The clamp must still use DistToTarget, which is computed before the move. The comment about rotation and distances using pre-move positions must stay true. That means the rotation is still assigned before DeltaPos is added, and TraveledDist is still measured before the step. The outro branch must still be checked first, so it keeps priority over the intro branch.

Comments need to follow the names. The outro comment currently says "t is 1 - 5/20 = 0.75", and that should now refer to OutroAlpha. The other comments describe behaviour rather than variable names and can stay as they are. These are method locals, so nothing outside this file should depend on them. I will still build the project to confirm nothing else breaks.

A test should pin down that the movement does not change. That means speed rising by AccelRate per second and capping at the target point's Speed. It also means the step never overshooting, so DistToTarget can drop below one unit. For facing, the outro blend must win whenever the enemy is inside the outro threshold, even early in the flight, and the intro blend must apply over the first stretch of travel otherwise. Comparing position and rotation over a fixed sequence of frames, before and after the rename, would catch any accidental swap of DeltaDir, DeltaPos or the two alphas.